The enemy spawner and related gameplay scripts are written in a stiff, over-qualified style: explicit `base.transform`, `Object.Instantiate`, `0f - x` negations and named boolean arguments. This makes them harder to read and maintain. Tidy them into ordinary idiomatic Unity C# while keeping the spawning and combat behaviour exactly as it is today.

In ManagerEnamy, GetArChyPositon walks `base.transform` to fill tranformEnamy. The spawn loop calls `Object.Instantiate` for both the regular enemy and the moving enemy, which is added on every tenth spawn. Inside a MonoBehaviour, `transform` and the inherited `Instantiate` resolve to the same members. Dropping the qualifiers therefore changes nothing at runtime. It only removes noise. I am deliberately not touching anything else here. The `Random.RandomRange` loop that re-rolls until it finds a non-null slot is odd, but rewriting it would change behaviour, so that belongs in a separate task.

The same cleanup carries across the other scripts, since they share the style. In EnamyShoot and EnamyrunAcyack I switch to bare `transform`, `gameObject` and `Destroy`, write `-focere` instead of `0f - focere`, use `!=` for the tag check, and pass boolean arguments positionally. In Uimanager I drop `value:` from the SetActive and SetBool calls. None of these edits should change behaviour, so the check is simply that everything compiles and plays the same: the spawn count, the enemy every tenth spawn, and the death forces all stay as they are.